The parameters of ObjectBuffer.InstantiateObject have misleading names. "objectIndex" is actually a prefab GameObject, not an index, and "mRotation" has an odd prefix. Callers reading the signature are misled about what to pass. The parameters should be named clearly, and the behaviour should stay unchanged.

InstantiateObject takes a GameObject called objectIndex. It uses that object as a key into hash, which is filled from buffer[i].prefab, so the argument is really the prefab being pooled. The name suggests an integer index, and that is confusing next to the int cast on hash's value. The rotation parameter's "m" prefix reads like a member-field convention and is out of place on a parameter. I'll rename them to prefab and rotation and update every use inside the method: the ContainsKey lookup, the buffer indexing, the rotation assignment and the "is null" log message.

This is a pure rename within the method body. Lookup, positioning, activation and returning null for unregistered prefabs all stay the same. Positional callers are unaffected. Any caller using C# named arguments with the old names would break, so I should probably search the project for that, though it's unlikely. No behavioural test is needed beyond confirming the project compiles.